The reporting data classes (report objects, layouts and projects) call the reporting database client with loose argument lists of parameters. Each parameter carries its own column-style type, such as Int, VarChar, nVarChar, DateTime or Bit. This probably no longer matches how the shared data-access layer wants stored-procedure parameters passed. Every reporting call should follow that convention. The procedures, parameter names and order, values, and the output id handling must all stay as they are. Reporting lookups, creates, updates and deletes must keep working the same way against the database.

Today every stored-procedure call in the report object collection builds its VxDbParameter values inline. It passes them one after another to ExecuteStoredProc or ExecuteNonQueryStoredProc, and tags each with a specific VxDbType. The getter for the collection sends @vcLanguageId and an empty @nvcFilter to RPT_sp_GetReportObject. The create method sends the group, type, value and text plus an @iNewId output parameter to RPT_sp_CreateReportObject. The clear method sends @iObjectGroupId to RPT_sp_ClearReportObjectInObjectGroup.

The need is probably a shift in the data-access convention. Parameters go in as an explicit VxDbParameter[] and carry the single VxDbType.Sql value, rather than per-column types. I still need to confirm the exact client signatures. I'll wrap each call's arguments in an array and use VxDbType.Sql throughout. I'll keep names, order and values exactly as they are. I could keep the specific types where they still exist, but that would leave the reporting code mixing two styles. A local helper that builds the arrays would only hide a mechanical, call-site-level change, so I'll edit the calls directly.

The output parameter is the delicate case. newId is still created beforehand, and its Direction is still set to ParameterDirection.Output before the call. It goes into the array as the last element, and its Value is read after the call, so that reference must be the same object the client receives. With the generic type, the output's type presumably comes from its initial int value of 0. I need to check that the client keeps doing this. The _returnObject branch after the create call stays as it is.

The same rewrite has to reach the sibling classes that call the same client: the report project collection, the report layout collection and the single report object. That covers their get, create, update and delete calls, including the layout lookup by id with its "ReportLayoutId = " filter. A test should check that each procedure receives the same parameter names, in the same order, with the same values. It should also check that @iNewId is an output and that the created id comes back through newId.Value. Clearing a group should still issue a single call.